The behaviour keys are raw strings like "Transform", "Position", "MoveSpeed", which are repeated across attributes and lookups. A typo compiles fine but fails only at runtime with a missing-key error. The keys should be shared named constants, so that mismatches are caught at compile time and renames stay consistent.

The transform behaviour now marks its fields with GetAttribute("Transform", false), GetAttribute("Position", false) and so on. Consumers such as the input-to-movement wiring look the same values up with literal strings like output.Get<Transform>("Transform"). Nothing ties the two spellings together, so a mismatch shows up only as a null lookup and a logged error at runtime. Each API group gets its own constants holder: TransformAPI, MovementAPI, RotationAPI and InputAPI. Because attribute arguments must be compile-time constants, these are probably const strings rather than static readonly fields. In the same pass I switch to the shorter [Get(...)] form and the extension-method call syntax.

The constant values have to equal the current literals exactly. Otherwise serialized data or other lookups that still use strings would break. The movement and rotation behaviours, the input wiring, and the error messages all need the same treatment. A test should check that every key resolves through Get on a configured behaviour.